The check for whether the ACE OLE DB provider is installed reports it missing even on machines where it is installed. It looks for ACEOLEDB.DLL in a Common Files "Microsoft " folder with a trailing space, and no such folder exists. It should look in the folder where the provider actually lives, so that Access/Excel data features are not wrongly blocked.

The method sets fileName to ACEOLEDB.DLL and calls gDataAccess.FileExistsInFolder for the Program Files (x86) Common Files path, then for the Program Files one if the first fails. Both paths end in "Microsoft \" with a trailing space. The comment next to them claims the space is intentional. It is not, because the ACE provider installs under Common Files\Microsoft Shared. The result is that the check probably returns false every time, on both 32-bit and 64-bit layouts.

My fix is to point both paths at "Microsoft Shared\", which matches what mData checks. I keep the x86-first order with the fallback, and I keep the third argument of true, which is probably a subfolder search; I still need to confirm that, since the DLL sits one or more levels down (under OFFICEnn). The misleading comment goes and a short, accurate one replaces it. A test should show the check returns true when the DLL exists under either Microsoft Shared tree and false when it is absent.